In the cash report's sales details, when supplier tabs are grouped by competence, a refresh doesn't keep the tab the user had open. It jumps to a different tab of the same supplier account. The open group should survive a refresh so users stay where they were.

After a refresh, the sales details view rebuilds its supplier options. The old SuppliersTabViewModel in parent.CurrentTab is then swapped for the new option with the same Account, or for the first option if none matches. That lookup compares only Account, and with reference equality. When GroupByCompetence is on, several tabs share one account and differ only by competence. FirstOrDefault therefore picks the first of them, not the one that was open. Matching on account alone is the real cause. I'll match on the full grouping identity instead: same Type, plus Account and Competence compared by key with Equals. That covers ungrouped tabs, where competence is probably null on both sides, as well as grouped ones. The fallback to the first option when the group is gone stays as it is.

The test builds on the existing reports scenario. It creates sales under two competences, "Registro 1" and "Registro 2", turns on GroupByCompetence, refreshes, selects the "Registro 2" tab, and refreshes again. It then asserts that CurrentTab is still a SuppliersTabViewModel whose CompetenceName is "Registro 2". Choosing the second group matters, because the old first-match behaviour would land on "Registro 1" and fail the test.